The Liêng test covers the Tố raise popup's 50-stake cap and its plus button, but not the slider's major tick labels. The bet table scene gives the popup no tick labels at all. The test should confirm the popup shows ticks at 10, 25 and 40 stakes, so a regression in the labels is caught.

Right now the XiToLieng test clicks BtnTo, then BtnPlus and BtnCall, and checks that the bet becomes 11 stakes. It never looks at the tick labels. The bet table scene builds the popup buttons by reflection, but it never fills BetCallController's private ListMajorTick. Probably the controller would have nothing to write the tick values into, so a check for them could not pass. Another scene already builds three Text children and sets ListMajorTick inline. Copying that block would give two copies of the same code. Instead I move it into a shared MajorTicks(popup, bet) helper, call it from both scenes before the popup is deactivated, and add "slider ticks" to BetTable's summary.

In the test, the check goes right after clicking BtnTo, before plus moves the slider. It asserts that Harness.Shows finds MPHelper.FormatMoney(k * s) for k of 10, 25 and 40. Using the same formatter as the game keeps the test tied to the real label format. I also extend the comment to name the ticks.